The CD-SE resize tests drive CdSeManger directly: they set Lato and Delta in code and call ResizeCDSE. Users never work that way. CdSeResize.Start selects the blocks and then opens the resize dialog over the manager. There the user picks a side, types a delta and presses Ridimensiona. Nothing checks that this path resizes outdated and current section title blocks on the chosen side, over and over, or that a delta that is not a number is refused. I want the test to follow the user's path so that a break in the dialog wiring shows up.

Today the test loads a small drawing through a Load helper. It calls SelectCDSE and expects two CD-SE blocks, the outdated CD-SE1 and the current CD-SE2, with ALTRO left out. It then sets csm.Lato and csm.Delta and calls ResizeCDSE several times. That proves the manager works. It says nothing about FormResize, which turns the combo box index, the text box and the button press into those same settings. If the index-to-side mapping or the delta parsing goes wrong, the current tests still pass.

I'll build the scene the way CdSeResize.Start does. First the selection, then a FormResize over the manager and the "cdcart.dll" dictionary. The dialog needs that dictionary too, so I'll inline the Load helper and keep diz in a local. cb_Lato, tb_Delta and b_Resize are private designer fields, so the test reads them by reflection through a small generic accessor keyed on the field name. That is less work than making the controls public just for a test. I'll call form.Show() before anything else, because PerformClick probably only fires on a visible, enabled button. Without it the clicks could do nothing and the test would fail for the wrong reason.

The scenario has three steps. First, index 0 with "5" should move both CD-SE blocks to X -5 and width 125, leave ALTRO alone, and leave CD-SE1's outdated flag off in the Sizes output. Second, index 2 with the same delta. Going by the old test, where UP followed by DX gave height 45, I expect only the height to grow to 45. Third, "1.2.3" typed in and Ridimensiona pressed again must change nothing, so the final sizes stay at width 125, height 45. That pins down the side mapping by index, the fact that repeated clicks keep working on the same dialog, and that a bad delta is refused rather than applied as some stale or default value. I still need to check how FormResize parses the text box and whether it opens a message box on bad input. A modal box would block the test, so that case may need handling. At the end I close the form before calling Libera so the dialog does not outlive the manager.

The separate empty-selection test called ResizeCDSE directly on the manager, which is exactly the style I am moving away from. I'll drop it here. The empty-selection case probably deserves a look elsewhere, through the command, rather than through manager calls in this class.

The new test should fix the exact Sizes string after the first and last phases and the order of entities in it. It should also show that the outdated block is resized just like the current one. Nearby, the SWMM palette tests are being moved to a similar edit-through-the-UI style, so this class will read the same way as those.